In the generated unit tests, the Copy/Clone check keeps its result in a variable with an unclear name, `alias`. Here the variable holds a copy, and the name should say so. That way the test reads correctly and matches the sibling entity tests, which are being tidied the same way.

The Step_20 entity-helper test makes a mock with `CreateMockInstance`. It stores `mock.Copy()` in a local named `alias` and then overwrites that local with `(TbakNeracaLajur)mock.Clone()`. It asserts `TbakNeracaLajurBase.ValueEquals(alias, mock)` with the message "Clone is not working". The name `alias` suggests the variable is another reference to `mock`, which is not what Copy or Clone return. The other test classes use similarly odd names for the same variable, such as `column`, `safe` and `v1`. So I'm settling on `copy` everywhere.

This is only a rename of the local, everywhere it is used. The calls, the cast, the assertion and its message stay exactly as they are, so behaviour does not change. The Copy result is still overwritten before any check, so only Clone is verified. I won't change that here. Other generated test files need the same rename, and no new test is needed. The existing assertion should pass as before.